In the dungeon mini-game, tapping a move again while the player is disabled or it isn't the player's turn still moves the player. A quick double tap into a game over can play an extra turn. Extra taps should be ignored so the game over still ends play and pays once.

Each of the Player's MoveLeft, MoveRight, MoveUp and MoveDown methods returns early only when `!enabled && !rogueLikeGameManager.playersTurn`. Both must be true at once, so a disabled player still moves during its own turn, and an enabled player still moves during the enemies' turn. A second tap right after a fatal move therefore goes through. I am switching the guard to `||`, so either condition is enough to ignore the input.

That stricter guard creates a problem at level exit. The exit code sets `enabled = false` while the next board is built. Under the old guard, the player's turn let it keep moving anyway. Now Restart has to set `enabled = true` itself after InitGame and the position reset, or the player stays frozen. I'm updating the comment there to match.

In the existing two-enemy theory, I'm making the test call Player.MoveUp twice before waiting. It should still show the game-over panel, a score of levelBefore + 1, and a best score of shownBest, which pins down that the second tap is ignored.